The debug log export and import code repeats the literal 340 as the size of one log entry in three places. If the entry layout ever changes, these copies can easily drift apart and corrupt saved files or break parsing. The entry size should be defined once, alongside the entry type.

On export, header.EntrySize is set to 340 so that it matches what EntryToStream writes. On import, the loop keeps reading while Position + 340 fits within the stream length. After each LogEntry.FromStream it skips header.EntrySize - 340 bytes, which lets files written with a larger entry size, such as 360, still parse. All three sites mean "bytes per serialized LogEntry", but each one is a separate literal. I will refer to a single LogEntry.SIZE_BYTES constant instead. Putting it on LogEntry keeps it next to FromStream and EntryToStream, which define the layout. A local constant in this file would still be separate from the serializer.

The constant has to be added to LogEntry with the value 340, so behaviour stays the same. The comments that still say 340 can stay as illustrations. A test should export some entries and check that the header entry size equals the bytes written per entry. It should also round-trip a file with a padded entry size, 360, and check that padding is skipped and a trailing partial entry is ignored.